The forgot-password popup stores the SMS verification code in a field named `_smskKod`, which has a stray "k" and reads like a typo. The phone-verification page has the same misspelled field. This is a naming cleanup that goes with a wider pass giving unclear locals readable names. The field name should read as intended, and the SMS request and code comparison must behave exactly as before.

In `SifremiUnuttum`, the private property `_smskKod` holds the code returned by `SmsIste` once the send counter is below 5. The same value decides whether the phone and email get stored, and it is later compared with `DogrulamaKoduText.Text` to show `dogrulakodunuzyanlis` when they differ. The extra "k" is a misspelling, and it also appears in `CepTelefonuDogrula`. I'm renaming it to `_smsKod` at its declaration and at every read and write: the assignment, the `IsNullOrEmpty` check and the comparison. The empty-string default stays as it is. The property is private, so nothing outside the class can refer to it. The compiler will catch any use I miss.

I'm not touching behaviour here. The counter limit, the phone-number stripping and the code flow all stay unchanged. In the other files I'm doing the same kind of pass: vague locals get meaningful names, and one condition that repeats `Email != null` loses the duplicate. A quick manual check is enough. Request a code, then enter a wrong code and confirm the error message appears. Enter the right code and confirm the flow continues as it did before.